The web service helper's method that builds the basic HTTP binding is misspelled "basicBiding", and the local variable inside it repeats the typo. Every service client property in the API wrapper that is built from a configured endpoint calls that misspelled name, so the mistake spreads to each caller and makes the code harder to search and read. The method should carry the correct spelling and all callers should use it. The binding itself must behave exactly as before: same name string, same host-name comparison mode, same security mode, same endpoint addresses.

The wrapper has four lazily created service clients: `_omService`, `_helpService`, `_syService` and `_wfService`. When `_endpoint` is set, each one creates a `webserviceHelper` and passes `w.basicBiding("biding1")` together with `w.endpointAddress(_endpoint, "<svc file>")` to the generated client constructor. When `_endpoint` is empty, each one uses the parameterless constructor. In the helper, `basicBiding` returns a `BasicHttpBinding` with `Name` set to the argument, `HostNameComparisonMode.StrongWildcard` and `BasicHttpSecurityMode.None`. The method name and the local variable `biding` are both misspelled. Nothing else is wrong, so this is a readability fix and not a bug fix.

I am renaming the method to `basicBinding` and the local variable to `binding`, then updating the four call sites here. I am not keeping a forwarding `basicBiding` alias. An alias would leave the typo available and invite new callers to use it. A compile error at any call I miss is the better outcome, so before I finish I still need to search the rest of the project for `basicBiding`. I am leaving the string "biding1" alone, both as the parameter default and as the argument at each call site. It becomes the binding's `Name`, which is runtime data, and it may be matched by configuration or logging elsewhere. Changing it would be a behavioral change, not a spelling cleanup.

In the same pass, the caller code that holds service results in a variable named `helper` gets renamed to `response`. These are the results of `myDataTestConnection`, `myDataSendReceive`, `myDataTransmitionForVAT` and `issueInvoicePending`. That name is misleading next to the `helpService` property and the `webserviceHelper` class. The `hasError`, `errorText` and `extendedErrorText` checks and the `return false` paths stay exactly as they are. I am not touching `myDataTransmitionForVAT`, which is misspelled too: it is a service contract operation, so renaming it would mean changing the service.

A test should pin down the current behavior. Each client built with a non-empty endpoint should still get a `BasicHttpBinding` named "biding1", with `StrongWildcard` and security `None`, and an address pointing at the matching .svc file. Clients built with an empty endpoint should still fall back to the default constructor. Beyond that, a clean build is the main check that no reference to the old method name remains.